If the player leaves the game scene in the short window before a pending step runs, that step still runs against the dropped scene. This covers the one-second game restart after a successful flip and any running transition in this scene. The step can then restart the game or touch views that are gone. Anything still pending should be cancelled when the scene is dropped.

When m_waitSuccessFlip is set, this scene calls Timer.Delayed(GAME_RESTART_TIME, () => m_game.Restart()) and throws away the returned timer. Nothing can cancel it. If OnDrop runs first, m_game.Restart() still fires about a second later on a scene that has already cleaned up. m_transition has the same problem: OnDrop removes the input handler and hides the tutorial view, but it never stops the transition, so that can also outlive the scene. The base scene is getting a protected m_resultsTimer field, and its OnDrop disposes it. I store the restart timer in that same field instead of adding a second one. This subclass calls base.OnDrop() first, so the base class disposes the timer and both results paths share one cleanup.

For m_transition I add a null-checked Dispose in this OnDrop, because the transition may never have started. I still need to check that disposing a Timer that has already fired is harmless. A test should drop the scene inside GAME_RESTART_TIME and assert that Restart is never called. It should also drop the scene during a transition and with none started, and neither case should throw.